The Android screens still read the wiki configuration and the local CSS/JS file names through `BaseLibrary`. The shared code no longer presents that as the entry point for these values, so the Android project is out of step with it.

Everything on the Android side should read these values from the shared library's current entry point. That covers the main activity, the page fragments, share actions and debug refresh.

Behaviour must not change:
- the page cache is set up the same way
- favorites link to the same pages
- the same stylesheets and scripts are downloaded
- the home page loads from the same URL

In this activity, `InitializePageCache` hands `BaseLibrary.Configuration` to `PageCache.Initialize`. It then builds each favorite's URL from `BaseLibrary.Configuration.Game` and the page title. After that it queues a pool-thread job that downloads four files, each pairing a configuration URL with a `BaseLibrary` file name constant: custom CSS, global CSS, custom JS and global JS. When `DebugUtils.IsDebugMode(this)` is true, the job also downloads the four developer variants. The home page fetch passes `BaseLibrary.Configuration.HomeJsonUrl` to `APIHelper.GetHomePageResponse`. The favorite item click rebuilds the full URL from the configured game and the item title rather than using the stored URL.

The need is that the shared static holder these screens depend on is now exposed as `Library`. Every Android call site that reaches through `BaseLibrary` has to point there. The same pattern appears in several other files: the share intents that title-case the game name for the subject, the dev-file refresh handlers, and the `LoadPage`-style methods that pick local or dev file names and inject `currentWikiDomain`. They all move together, or the project stops lining up with the shared code.

I could leave `BaseLibrary` in place as a thin alias or a subclass forwarding to `Library`, or add a using-alias per file. That avoids touching many call sites, but it leaves two names for one thing and hides which one is real. A direct, mechanical rename at each call site is easier to review. Each changed line keeps the same member access (`Configuration`, `Game`, the `*CssUrl`/`*JsUrl` properties, and the eight file name constants) and differs only in the type it goes through.

Because nothing but the qualifier changes, the edge cases are about keeping behaviour identical. The four regular downloads stay in the same order, and the developer downloads stay behind the same debug-mode check. The home page callback still writes the static `HomePageResponse` on the pool thread and reads it after posting to the UI thread; I am not touching that. The favorite click still derives the URL from the title.

One thing needs a look: `Library` must expose every member used here with the same meaning. That includes the dev file names, which have to stay distinct from the regular ones, or debug mode would overwrite the normal stylesheets. `Library.Configuration` must also be populated before `InitializePageCache` runs, as `BaseLibrary.Configuration` presumably was. Otherwise `PageCache.Initialize` and the URL building would see an empty configuration.

Beyond the files I'm editing, I need to search the whole solution for any remaining `BaseLibrary` references, since other projects probably use it too. A clean build is the first check that nothing was missed.

A test should pin down that:
- `PageCache.Initialize` receives the same configuration object that `Library.Configuration` returns
- a favorite's URL and the click-through URL both come from `Library.Configuration.Game` plus the title
- with debug mode off only the four regular files are requested, and with it on the four developer files are requested as well, each saved under its matching file name
- the share subject and the injected `currentWikiDomain` still carry the configured game name